Several source files under the Jalnora.Elderen.Common namespace carry using directives for namespaces they no longer reference. They add noise to the headers, mislead readers about dependencies, and trigger unused-using warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file opens with a long block of using directives. Four of them appear to be unused: Jalnora.Udm.Framework.Models, Jalnora.Architecture.Language.Exceptions, Jalnora.Architecture.Common.Properties and Jalnora.Architecture.Common.Categories. Related namespaces stay imported, including Jalnora.Udm.Framework, Jalnora.Architecture.Language and Jalnora.Common.Properties, so these four are probably leftovers from earlier refactoring. I want to drop only the dead directives and leave the rest of the file alone, rather than reorder or regroup the block. Keeping the change that narrow keeps it easy to review.

Before removing each one I still need to check that nothing in the body resolves a type, an extension method or an attribute through that namespace. A missing extension method would only appear as a compile error, not as a warning. The same cleanup applies to several sibling files in Jalnora.Elderen.Common, including one that uses an extern alias, so the same check is needed there. The real test is that the solution builds without new errors and the existing tests still pass. If unused-using analysis is enabled, it should report nothing further for these files.